Several meter methods that stage postage, and the firmware version parsing, wrap their values in casts and conversions that do nothing. This clutters the code and suggests a type mismatch that isn't there. The goal is plain calls with identical behaviour: the same postage gets staged and the same firmware version gets recorded.

In three places the meter code stages postage with StagePostage((decimal)Convert.ToDecimal(postage)). One is just before RequestPostage in the disable-and-stage path. One is in the compare, stage, enable and trip sequence. One is inside the postage > -1 guard. The variable is probably already a decimal, or a type that converts to decimal implicitly. If so, Convert.ToDecimal just returns the same value and the outer (decimal) cast repeats the same work. The firmware branch for PCNs starting with "G9" is similar. It casts an element of ((string[])message.Value) to string, and an element of a string array is already a string. I plan to pass postage straight to StagePostage and drop the inner string cast. The cast to string[] itself stays.

Before I drop the conversion, I should confirm the declared type of postage at each call site. If it turned out to be a double or an object, the direct call would fail to compile or would change which overload gets picked. I also want to check that StagePostage has only the decimal overload. A test should pin down that the staged amount for a given postage is exactly the same as before. It should also check that a "G9" meter still gets its FirmwareVersion parsed from the third element of the message array.